Several helpers in the profiling sessions utilities are hard to read. The session folder name is built with a redundant string.Format wrapping a DateTime.ToString call, and "suffix" is misspelled "sufix". In MoveSnapshotToStore, "providedFolder" names the store folder even when it is the default Snapshots location and nothing was provided. I want these cleaned up so names match what they hold. Folder naming and snapshot moving must behave exactly as they do now. Matching renames of vague parameters and locals in neighbouring session code belong to the same cleanup.

The session-directory helper builds "dt_" plus the current time formatted "yyMMdd_HHmmss". It then loops, appending " (n)" once index is above zero, until the combined path does not exist as a directory, and creates that directory. The outer string.Format("{0}", ...) adds nothing, because ToString already returns the string, so I drop it. I also fix the "sufix" typo. The loop, the suffix format and the existence check stay exactly as they are, so the generated names do not change.

In MoveSnapshotToStore the variable called providedFolder is chosen between artefactsStore and the default Personal\Snapshots folder. When artefactsStore is null or empty, nothing was provided, so the name is misleading. I rename it storeFolder. The session-folder code elsewhere that uses SnapshotStorageFolder.Value gets the same name, so the concept reads the same in both places. Every use must be renamed together: the directory creation, the CreateTemporaryFile destination, and the Equals check against indexFile.Directory. That check decides between a move and a copy followed by deleting the source, so a missed rename would either fail to compile or, if mismatched, change that behaviour.

The sibling files get similar mechanical renames. The obj parameters become args or change, the profilingType parameters on GetName become meterKind or measureType, and AppOptions becomes appOptions. One literal index file name is replaced with SessionData.IndexFileName, which I should check has the same value. No behaviour is meant to change, so the existing tests should still pass. A useful test pins down the collision naming, where a second folder made in the same second gets the " (1)" suffix. Another checks that a null or empty store sends the snapshot to the default Snapshots folder.